When a new DMS file record is created, its name is never set, yet the document container's name is read from that record's name right afterwards. New documents therefore end up with a missing or wrong container name, or the call fails. The record should take the name passed in by the caller.

In the new-record branch I fill in DMSSoubor with the storage id (CDMSUloziste_id) and the state Aktivni, and link the application entity when there is one. I never assign Jmeno there. Later, DocContainer.Name is taken from DMSSoubor.Jmeno.ToString(). The comment above that line already admits that nothing in this path sets the name for a new record, and that it relies on a load or on code inside cDMSSoubor. For an existing record the load fills Jmeno. For a new one it is probably empty or null, so the container gets no name or the ToString call throws.

The nazev parameter is what the caller means as the name. I will assign DMSSoubor.Jmeno = nazev next to the other field assignments, before the record is used further. That way the saved record and the container agree. I'd rather do that than default the container name alone, which would leave the stored record without a name. I also need to update the comment so it says a new record gets its name from nazev. A test should create a new document with a given nazev and check that DMSSoubor.Jmeno and DocContainer.Name both equal it.